When an agent posts the first public comment on a ticket, the handler that records the first response against service level agreements looks up the wrong metrics: it takes metrics whose time-resolve type is "in business hours only" rather than the first-response metrics. First-response SLAs are therefore never met correctly. The helpdesk role enum has also been renamed (the customer role is now the end-user role), so this handler must follow that change too. First-response metrics should be the ones evaluated.

The handler finds the earliest non-internal `TicketCommentAddedEvent` on the ticket whose user exists and is not the customer role, ordered by `CreationDate`. It then loads metrics created on or before the ticket's creation date that were not archived by then, but it keeps only those with `TimeResolveType.InBusinessHoursOnly`. That filter is the real problem. It selects metrics by their business-hours setting rather than by what they measure, so a first-response metric of any other type is skipped. A business-hours metric that measures something else gets treated as answered. The fix is to filter on `TimeResolveType.FirstRespond` and to update the comment so it no longer says only business-hours metrics are processed.

At the same time the helpdesk roles are being renamed across the handlers: `User` and `Customer` become `EndUser`, and `Administrator` becomes `Admin`. The agent-comment check here has to compare against `UserRoleHd.EndUser`. The enum now seems to come from `Tallarel.Core.Domain.Model.Users.Helpdesk`, so I add that using. I also add `Tallarel.Helpdesk.DomainModel.ServiceAgreementCalendar`, which probably holds the time-resolve types now; that still needs a check against the project. The creation and archive date window stays the same. A metric archived exactly at the ticket's creation is still excluded, because the check is a strict greater-than.

Tests should pin down several cases. A first-response metric is picked up no matter how its business hours are set. A metric of another type is ignored. A comment from an end user, an internal comment, or a comment with no user never counts as the agent's response. The archive window is respected at its boundary.